The first-run tutorial stops short of what it was designed to teach. Step 3 should have the player merge two level-1 cats and send the merged cat to work. It should then carry on through step 12: opening the gift box and closing the new-cat notice, later steps that send the player to hire and merge up to a level-3 cat, and finally no tutorial panel left on screen. The first merge should be enough to reach player level 2 and unlock the third slot. Today new players learn only part of the loop, and the rest of the tutorial is unreachable.

Today `FirstStartShowsAgreementAndTutorial` follows the tutorial up to step 5. It taps hire, clicks through steps 1 and 2, and at step 3 drags the cat in grid slot 0 straight onto `Btn_Building_01`. It clicks the bare button on step 4, shows step 5 and stops there. The save checks match that short path. They expect money of 120,0 after the 1M building cost and a flag saying employee 1 has data. Nothing past step 5 is covered, so the later steps could be broken or never show at all.

The wanted flow starts at step 3, which should ask for a merge first: slot 0 onto slot 1. Reaching a new highest cat level opens the gift box, and its back button only works after about two seconds. Closing it brings up the new-employee notification, which has to be closed too. I put that sequence into one shared array, `NewCatPanelClosed`, because step 9 needs the same wait and gift box again. I use only its first three commands there, since the test expects step 9 to stay up until the new-cat notice appears. I also add a `Grid` prefix so the slot paths stay readable.

After the merged cat goes to work, the test clicks through steps 5, 6 and 7 and then taps the working cat in slot 1, which should end step 8. Step 9 asks for one hire: five taps on `btn_Hire`, then 1+1 into slot 0 and 2+2 into slot 1 for a level-3 cat. The step-9 panel should stay active until the new-cat notice appears. The `show` before that prints nothing, and the `show` after it prints inactive. So I expect exactly two "inactive" lines for `LeadSteps_9`: that one and one from the final sweep. Steps 10, 11 and 12 are then clicked. A final `show` over `LeadSteps_0` to `LeadSteps_24` must leave 25 inactive lines as the last lines of output. That is the check that no guide panel is left. I trim `\r` before comparing lines.

Levelling is tied to this. The comment in the test says the step-3 merge should reach level 2 and unlock the third slot. The merge-experience table therefore probably needs level 2 at 20 experience. The step-9 merges give 20 + 30, so I expect Level 2, Exp 50, MaxEmployeeLevel 3, and employee 1 at level 3 in the save. The building check changes to `buildingLv` 1 for building 0. The money figure depends on the whole longer path, so it is a poor thing to pin. The language, first-game and prefs checks stay as they are. So does the single allowed exception from `DataManager.Awake`.

The threshold change reaches `CatTests`. The test that used to loop through four sell-and-remerge rounds to collect 100 experience now gets level 2 from one merge. Its achievement count changes to 3 instead of 5, because fewer merges happen, and another test's assertions change to Level 2, Exp 0. The runtime side probably involves the tutorial step controller and the level config. I still need to check where step 8 ends on the cat tap and where step 9 waits for the notification.

Edge cases include the gift-box timing: clicking before 2 seconds does nothing, hence the 2.2 wait. The full-grid state during the step-9 hires also matters, and so does making sure no step panel is left active behind another.